The import/export routine screen misbehaves in three places. Clearing the selected fields can throw. Adding a new routine does not reliably make it the current item in the routines list. Starting an edit reloads the routine from the server, but the screen may keep showing and editing the old copy. Adding and editing should select and show the right, freshly loaded routine without errors.

The SelectedFields setter saves the new value, raises the change notification, and then walks AvailableFields whenever _availableFields is not null. That loop probably consults _selectedFields, so assigning null (for example when the routine changes or is reset) can fail. I'll also require _selectedFields to be non-null before the loop runs. When a field list is still available, clearing the selection then just skips syncing. In the add-new command, the code calls MoveCurrentTo on cvRoutines. That view may not be the view the list is bound to, or may be stale. I'll move the current item on CollectionViewSource.GetDefaultView(_importExportRoutines) instead, which is the default view the bound collection uses.

For editing, after the lock is acquired, the routine is fetched again by ID and assigned to CurrentRoutine. The setter probably ignores values it considers equal to the current one, for example by ID, so the fresh copy never replaces the old one and no notification fires. Clearing _currentRoutine first, without going through the setter, forces the assignment to take effect. Tests should check three things: setting SelectedFields to null does not throw, a new routine becomes the current item of the default view, and after edit begins CurrentRoutine is the reloaded instance.